The XML serialization code for clubs names its attribute locals xmlAttribute, xmlAttribute2 and xmlAttribute3. Those names say nothing about what each one holds, which makes the method harder to read and to review. The same numbered-suffix naming runs through the competition classes. The locals should be named after what they represent, and the XML that is written must stay exactly the same.

Club.Xml builds a "club" element and attaches three attributes, "name", "abbreviation" and "country". Each one goes into its own local, and those locals differ only by a numeric suffix. Nothing is wrong with the behaviour. The problem is readability: to see which value lands in which attribute, I have to match each suffix to its CreateNode call. The plan is to rename the locals to name, abbreviation and country, matching the attribute they build. Name is a property with the same spelling apart from case, but C# is case-sensitive, so "name.Value = Name.ToString()" still resolves correctly. The runner loop after the attributes stays as it is.

I'm also tidying the same pattern in the sibling classes. Category's attributes and its "th" header node get meaningful names. Loop variables like item2 and @object become item and obj, which is only legal where the earlier loop variable is already out of scope. The second memory stream in the save routine becomes compressedStream. Because this is only a rename, a test just needs to pin down that the serialized club element keeps the same attribute names, values and order, with runners still appended as children. A round-trip save and load of a competition file with clubs should produce the same output as before.